Partial updates on MSP_Bonus records write the wrong data. When a caller asks to update only some fields, the values end up in the wrong columns, or the call fails. If none of the requested field names is recognised, the update throws instead of reporting that nothing was changed. Updating only the named fields should set exactly those columns to their own values for the given SNO. An empty or unrecognised field list should be treated as a no-op that reports zero rows affected.

The update method splits a field list into allFields and builds the SET clause from it. Each recognised name (SNO, PaddyType, M_S_P, Bonus, userid, datetimestamp, opration) adds a "name = ?," fragment. The placeholders are positional "?" markers, but the method always adds all seven parameters, plus a final @SNO for the WHERE clause. When only some fields are listed, the provider binds values by position, so the first few values fill the placeholders in order and the real SNO no longer lines up with the WHERE placeholder. Rows get the wrong values, or the count mismatch causes an error. The method also appends onto query without clearing it first, so anything already in that variable probably leaks into the clause. If nothing matches, Substring with a length of -1 throws.

I could switch to named parameters, but the "?" syntax suggests a provider that binds by position, so I'd rather keep it. I'll add parameters by walking allFields in the same order and with the same checks used to build the SET clause, which keeps the two aligned by construction. Then I append @SNO last for the WHERE clause. I'll clear query before the loop and return 0 early when it stays empty.

Separately, in the load method ds.Dispose() sits after the block where the dataset is used. It probably belongs inside that block, where ds is in scope and known to exist, so I'll move it there.

Tests should cover a subset update, such as Bonus and userid only, and check that exactly those columns change on the right SNO. They should also check that an empty or unknown field list returns 0 without an exception.